In the custom content-filtering settings for a mailbox, lowering the SCL delete threshold can leave the reject threshold sitting on an option the page has just disabled. That choice is then not submitted, so the old reject value, and possibly a quarantine value that no longer fits, stays saved without any warning. The reject and quarantine selections should move to the highest value still allowed, so saving stores consistent thresholds.

Today, when SCLDeleteThreshold changes, updateRejectDropdown disables some reject options based on the new delete threshold, but it never looks at the option that is currently selected. If that option is now disabled, the browser does not post the field, and the controller keeps the stored value because it treats a missing setting as unchanged. The existing test relies on exactly this: it posts delete 5 with reject enabled but no reject threshold, and expects the saved 6 to remain. updateQuarantineDropdown has the same gap. Also, a delete change only refreshes the reject list, so quarantine options are not recalculated until reject itself changes or the quarantine list is clicked. I will make each update function check whether its selected option is disabled and, if so, select the last enabled one, which is the highest value still allowed. updateRejectDropdown will then call updateQuarantineDropdown so the change carries down the chain. I prefer this to clearing the value or relying on server-side validation, because the user stays close to what they chose.

One case is left: when no reject option stays enabled, as with a delete threshold of 1, there is nothing to select, so nothing is posted and the saved value still applies. The test posts raw form data and cannot run the script, so I will change it to use that case, delete 1, and update the comment and the controller summary to match.